At the end of a run nothing reaches the server. The run ledger only pretends: it never records the run, it never produces a submit-extract body, and it reports that no submit is pending. Extracts and deaths are therefore never credited, and a run that ends without a connection is lost.

The ledger should track the current run and capture how it ended. It should produce the submit body the server expects, including the samples carried out by an extract. Every unanswered submit should stay on disk until the server answers it, so the next sign-in can still send it.

Today `RunLedger` is a shell. `HasPending` is always false and `LoadPending` returns null. `BuildSubmitJson` returns null, and `SavePending`, `RemovePendingByRunId`, `ClearPending`, `ResetForNewRun`, `SnapshotForExtract` and the logging methods do nothing. `GetPreRunInventory` hands back an empty dictionary. `CurrentRunId` is never assigned. Callers can ask for a body and get null, so probably no submit is ever sent. They can save a pending submit and it is dropped. Offline extracts simply vanish, and the results screen has no server answer to show.

I need the ledger to hold real state. `ResetForNewRun` should mint a fresh GUID run id and note `Time.time` as the start. It should zero the counters, clear the previous snapshot, and take a snapshot of quest samples from `InventoryManager` so that samples gathered this run can be told apart later. `SnapshotForExtract` then freezes the run's end while the world still holds it. That covers wave, kills, cores clamped at zero, the extracted flag, build level, elapsed seconds, and a UTC end time formatted with the invariant culture. Samples are included only on an extract: a death carries nothing out. I build the sample list from the increase of each sample type over the pre-run count. Any type `InventoryKeys.ToServerKey` cannot map gets skipped.

The body is a serializable class whose field names match what the server reads, so `JsonUtility.ToJson` produces it directly. The wallet address is filled in at build time, because the snapshot may exist before sign-in. `BuildSubmitJson` returns null until a snapshot with a run id exists. Counters for kills, tokens and damage are kept on the ledger but are not part of the body for now.

The existing API speaks of one pending submit, but several runs can end while offline, so a single slot would overwrite earlier runs. I keep a JSON-lines file in `persistentDataPath`, one body per line, oldest first. `LoadPending` returns the first line. `SavePending` replaces any older body for the same run id rather than duplicating it. `RemovePendingByRunId` drops only that run's lines and rewrites the file only if something was removed. `HasPending` reads the file. Blank lines are ignored and lines are trimmed. When the list empties, the file is deleted rather than left empty, and the directory is created before writing. Run ids are pulled out by parsing each line. A line that fails to parse yields a null id and is never matched by a real id, so it is not removed by a real id and goes away only through `ClearPending` or through a save or removal whose id is also null. I should keep that in mind when wiring the flush.

Outside this file, the results popup needs to show the title, stats, cores kept and lost, and payout status, plus a retry button while a submit is pending. Sign-in must flush pending submits, which is probably handled in the wallet or submit code and still needs a look. `PetSystem` also gains real state around the run.

Tests should pin down several things. A death shows "YOU HAVE FALLEN" and still produces exactly one non-extracted run on the server. An extract at wave 5 submits under the same run id that was started, with the claimed cores, is validated, banks the credited MC, and leaves `HasPending` false. An extract made without a connection keeps `HasPending` true with the run id inside `LoadPending()`, nothing reaches the server, and after going online a sign-in delivers exactly that run and clears the pending file.